The four methods that insert a VIP card into the TheVIP table, in the local and server databases, fail badly when the connection cannot be opened. If the database is unreachable or the connection fails during setup, the user gets an unhandled exception instead of the usual "Thao tác lỗi" message box, and the form can crash. Each insert should report connection-setup failures the same way it reports insert failures: show the error, undo anything partly done, and let the user carry on. Nothing should change when the insert succeeds.

All four insert paths (the first one using `ketnoi`, plus `lenh_moi_th`, `lenh_th` and `lenh_s`) follow the same pattern. They get a connection from `KetNoi.KetNoi()` or `KetNoi.KetNoiServer()`. They call `Open()` and `BeginTransaction()` before the `try`. Then they run the parameterised insert inside the `try`. The `catch` shows the message and calls `tran.Rollback()`. Because `Open()` and `BeginTransaction()` sit outside the `try`, a failure there skips both the `catch` and the `finally`. The exception leaves the method unhandled, and no friendly message is shown.

The fix is to move both calls into the `try`. For that, `tran` must be declared before the block and start as `null`, since the `catch` still needs it. I could instead wrap only `Open()` in its own try/catch. That would mean a second error path per method, while the existing `catch` and `finally` are already the right place for this. Moving the calls keeps one error path.

Once `tran` can be null, the `catch` must not assume a transaction exists. In `lenh_moi_th`, `lenh_th` and `lenh_s`, `tran?.Rollback()` is enough. If `Open()` or `BeginTransaction()` threw, there is nothing to roll back, and the message box still shows. The first method needs one more check. If its `try` can fail after the transaction has been committed or rolled back, `tran.Connection` is already null and `Rollback()` would throw a second exception from inside the `catch`. I probably need to confirm what that method does after `Commit()`. Guarding on `tran?.Connection != null` covers both the never-started case and the already-finished case, so I use that there.

The `finally` blocks now also run when the connection never opened. I still need to check that they only close or dispose the connection and command. Closing a `SqlConnection` that was never opened is harmless, but anything that touches `cmdts`, `exert`, `exds` or the command used in the first method could find it unassigned or left over from an earlier call. The SQL text, `them_tham_so` and the comment about keeping the parameters in the TheVIP column order stay as they are.

A test should point each method at an unreachable connection. It should check that the error message box appears, that no exception escapes, and that `finally` still runs. A second test should make the insert itself fail, for example with a duplicate key. It should check that the transaction is rolled back and no row is left behind. For the first method, a test should force a failure after commit and check that no second exception comes from the rollback. The success path should still commit exactly one row.